The scene-building code repeats itself. The main menu builds its camera by hand, one line at a time, while the other scenes share one way of doing it, so the two can drift apart. The location scene builder also looks up the same per-location name table twice. I want this cleaned up with no change to what any scene contains.

BuildMainMenu creates a "MenuCamera" GameObject by hand. It tags it "MainCamera", puts it at (0, 0, -10) and adds a Camera component. The file already has a BuildCamera helper that takes a name, so I will call BuildCamera("MenuCamera") instead. Before I do, I need to check that BuildCamera really sets the same tag and position and returns the Camera. The menu code later uses `camera`, and Camera.main probably depends on the tag. If the helper does anything more, the menu scene changes, and I need to decide whether that is acceptable. Copying the helper's body into the menu would only keep the duplication.

In the location builder, consts[location] is read once for the Materials names and again later into a local `names` for the Objects. I will declare `names` right before the Materials line and use it in both places. If the location has no entry, the first lookup was already on the Materials line, so a failure still happens at the same point. The AdventureItems query between the two uses does not touch `names`. A test should check that the menu camera keeps its name, tag, position and Camera component. It should also check that each location scene still gets the same number of Materials and SceneObjects.